The trend view that draws event markers still binds to the old BraneRix component-model namespace for marker types, event types and the time axis. These types now live in the shared Lorvitor component and application model, so the view is out of step with the rest of the codebase and may not build against the new libraries. Point the view at the shared definitions, with marker-row placement, group membership and the axis label layout behaving exactly as they do today.

The view imports BraneRix.ComponentModel and refers to its types by their full names in several places. GetMarkerTypeIndex takes a BraneRix.ComponentModel.MarkerType and walks _markerGroup.Types as BraneRix.ComponentModel.IEventType, counting until IsTheSameTypeAs matches. IsPartOfGroup runs the same loop and returns true only when the type matches and mtype.Class is non-null and IsScoring. The drawing code iterates the group's types the same way to lay out the axis labels. The marker and event types have moved into Lorvitor.ComponentModel, so these full names now point at the old namespace.

I replace the BraneRix.ComponentModel import with Lorvitor.ComponentModel and Lorvitor.ComponentModel.UI, and drop the namespace prefixes so the plain MarkerType and IEventType resolve against the new namespaces. I could keep full names pointing at Lorvitor instead, but short names are easier to read and will survive the next move. ITimeAxis gets an alias to Lorvitor.ApplicationModel.ITimeAxis. One of the remaining BraneRix namespaces, probably BraneRix.UI.Core, may also declare an ITimeAxis, and the alias keeps the name from being ambiguous. The loop bodies stay the same, so the index counting, the null check on Class and the IsScoring test keep their current behaviour.

The other files need the same move, and _markerGroup's declared type must hand out the Lorvitor IEventType so the foreach casts still hold. A test should show that GetMarkerTypeIndex returns the same indices as before for types inside and outside the group. It should also show that IsPartOfGroup returns false with no group selected and false for a type whose class is missing or not scoring.